The settings page's code-behind uses misleading names. The handlers and helpers for the ruby offset slider are named as if they controlled a lyric offset, even though they read and write Setting.Lyric.RubyOffset. The "don't remember play mode" option has a garbled name ("NoNone"). I want these names to say what they actually control so the settings code is easier to read. Behaviour must stay exactly the same.

The ruby offset slider, lyricRubyOffset, is wired to LyricOffset_ValueChanged. That handler calls SetLyricOffsetSetting, which stores the value in Setting.Lyric.RubyOffset. During initialisation, GetLyricOffsetSetting pushes that value back into the slider. All three names say "lyric offset" while the value is the ruby offset. That is confusing next to the ruby size and stroke size settings, and it invites mix-ups with any real lyric timing offset. I'm renaming the setter, the getter and the handler to RubyOffset, and updating the call in the init sequence. The handler still returns early unless INIT_UI is set, then calls OnRequiringUpdateLyricSetting. The ruby offset is still stored in the same Setting.Lyric.RubyOffset field.

The same applies to the remember-play-mode radio button. RememberNoNone_Click and the rememberNoNone element become RememberNoMode_Click and rememberNoMode. The click still calls SetRememberPlayModeSetting(false, false). Renaming the element affects the markup as well as the code: the x:Name and the Click/ValueChanged attributes in the page's XAML probably reference the old names and need a look, or the build fails or the events silently stop firing. I'm keeping lyricRubyOffset as it is. A quick check should confirm that the slider still saves and reloads its value, and that the "no mode" radio button still gets checked when neither play mode is remembered.